In CardData, both Serialize and EquipSerialize declare a local dictionary, assign it a new dictionary on a separate line, and only then return it. This adds noise to two methods that just build and hand back a key/value map. Tidy both so they read as plain returns, while the serialized output (keys, values, order) stays exactly the same for callers.

Serialize first works out lockFlg and newFlg as 0/1 ints. Then it declares a Dictionary<string, object> named ret, assigns it a collection initializer on the next line, and returns it after a blank line. EquipSerialize follows the same three-step pattern with its own key set, which includes the speed add count and omits the flags, as its comment notes. Nothing happens to ret between assignment and return, so the temporary serves no purpose. I'll have each method return the collection initializer directly. I'm not going to restructure further, for example by sharing a helper between the two methods, because the key sets differ on purpose. A shared builder would blur that difference for no behavioural gain.

The entries, their evaluation order, and the lockFlg/newFlg computation stay untouched. The stray indentation on the USER_CARD_ID line in EquipSerialize and the trailing comma after FRIENDSHIP_POINT are harmless, so I'll leave them alone to keep this narrowly a cleanup. No callers need changes because the signatures and return types stay the same. A test should serialize a populated CardData through both methods and check that the resulting dictionaries hold the same keys and values as before. That covers Serialize including LOCK_FLG and NEW_FLG as 1 or 0, and EquipSerialize excluding them.